When a live stream for a media channel cannot be opened (for example, the channel no longer exists on the server), the failure is swallowed silently. A later request to export a picture from that live stream still goes ahead as if the stream were open and peeks on a stream that was never established. It is wanted that a stream which fails to open is logged as an error naming the channel. A live export on such a stream should report that the stream is not open instead of trying to peek. This should hold in both fast and non-fast mode.

Today InternalCreateLiveStream calls Open on either _ElleviaHandle or _GscHandle inside a try. The catch (Exception) just returns. Nothing is logged, and _ReceiveNotification is left in whatever state the failed Open call produced. In the export path, PeekLivePictureAndSave decides what to do only by which handle is non-null. A handle exists even when its stream never opened, so the code goes into InternalElleviaPeekLivePictureAndSave or InternalGscPeekLivePictureAndSave against a dead stream. The "No handle initialized" error appears only when both handles are null.

I'll use _ReceiveNotification as the marker that the stream is open. In both catch blocks I log the exception with the media channel at High level under the Error category, then set _ReceiveNotification to IntPtr.Zero before returning. The export then checks that the notification handle is non-zero alongside the handle check, and otherwise falls through to the error branch. That message gets extended to say the stream may not be open and to name _MediaChannel. A separate "is open" flag would also work, but the notification handle is what the peek methods depend on anyway. Using it avoids a second piece of state that could drift out of step.

The non-fast path needs care. There, Monitor.Enter(_CSLiveStream) happens before InternalCreateLiveStream, and the peek methods call Monitor.Exit on their own return paths. If the stream does not open, neither peek method runs. The existing finally then has to release the monitor, or later requests for the channel block forever. I'll reword the comment above Monitor.Enter so it names this case. I should confirm that the finally's exit condition really covers the path where no peek method ran. In fast mode the stream is probably opened up front, so the same check applies without the monitor.

The test should cover both modes. It builds a LiveStreamHandle by reflection for a channel the server no longer has and calls PeekLivePictureAndSave. It collects Error-category debug output and asserts that a message containing "live stream is not open" appears, and that no exception escapes.